The three soil-texture checkboxes on the query form have inconsistent, misleading names. The coarse one is spelled "Course". The medium and fine ones carry a "CA" suffix, as if they were Canada-only, even though the texture filter applies to every region queried. The medium one also uses a different prefix from the others. The on-screen labels read correctly, but the names leak into the query code and into the UI tests, which tick controls by name. I want the three names to be consistent, correctly spelled and region-neutral everywhere they are referenced, with no change in query behaviour.

In this file the soil-texture section has seven if-blocks, one for each non-empty combination of the coarse, medium and fine checkboxes. Each block tests ckboxUseCourseTexture, chkboxUseMediumTextureCA and ckboxUseFineTextureCA. Inside each block the bCA flag chooses the per-region handling. The section comment even says "Course only" where it means coarse. The names are the only problem. "Course" is a misspelling, "CA" suggests a Canada-only scope that the texture filter does not have, and "chkbox" breaks the "ckbox" convention the other two use. Anyone reading these conditions has to translate the names in their head, and anyone writing a test has to remember the quirks.

I'll rename the fields to ckboxUseCoarseTexture, ckboxUseMediumTexture and ckboxUseFineTexture and fix the comment. I'll leave the conditions themselves alone. It's tempting to collapse the seven blocks into something that builds the OR list from whichever boxes are ticked. That would change how the clause strings are put together, and the tests compare exact text such as " ( TEXTUREGROUP = 'COARSE' OR  TEXTUREGROUP = 'MEDIUM') ", including the odd spacing. A pure rename keeps the emitted SQL byte-for-byte the same and keeps this change reviewable. The ordering of operands inside each condition stays as it is too, since reordering buys nothing.

Because these are fields, every reference must move together or the build breaks. The two field declaration sites and the designer-style Place calls that create the checkboxes need renaming; the visible captions "Coarse", "Medium" and "Fine" stay as they are. The other query builder, the one using caCrop and euCrop, has the same seven blocks. The UI tests tick controls by string name, so "chkboxUseMediumTextureCA", "ckboxUseCourseTexture" and "ckboxUseFineTextureCA" in the InlineData rows and Host.Tick calls must change too. The compiler won't catch stale strings there. I should probably search the whole project for the old spellings, including any event handler hookups or resource files.

The tests should pin down that the renamed controls exist and can be ticked by their new names. The expected texture clause for each combination, single or paired, should be exactly what it was before, and the same taxa should still come back. The medium-only query should still draw and zoom as before. The all-three and none-ticked cases deserve a quick check too, so I'm sure no block stops firing because a name slipped.